The quests screen in the test lobby lists the quests, but a finished quest cannot be claimed yet. A player should be able to claim a done quest once: get its coins and activity points and see the reward. A second claim, or a claim on an unfinished quest, should be refused.

Right now FBGameQuest is registered with only its prefab path. Nothing under it hosts the pop-ups that a claim opens: the quest detail with its reward, and the "reward taken" window. When a player taps a quest and then its submit button, the Lua probably looks for a QuestSubmitInfo with reward items and for a QuestRewardWin under the quest panel, and neither exists. Another panel, FE_GameResult, already takes a setup callback that builds its children. I'll use the same callback here instead of adding a separate scene hook. In it I make QuestSubmitInfo with one RewardItem in rewardItems and a QuestRewardWin. Both start inactive so they stay hidden until the Lua shows them. The submit button itself comes from the Lua, so I don't build it. The coins need to show, so the lobby sub-scene also has to put TopMain under TOP.

The test should pin down the whole flow. First tap the login quest, submit it and dismiss the reward window. Then claim the login quest again, claim the unfinished "Win a match", and open ActiveBox1. It then checks four things: all four quests are listed, Progress reads 0/10, ActivePoint reads 10, and Bobby's server-side coin is 5200. The repeat claim and the unfinished claim must not change the coins.